The email service provider update form (and its create form subclass) attach OpenAPI metadata to each property with a `SwaggerSchema` attribute that passes the property name as a second positional argument. That form does not line up with the attribute's API, so these models probably fail to build and never produce the intended titles in the generated API document. Each property should keep its current description and show its property name as the schema title. The fix should apply to every such property so the documented API stays complete.

Every property on `EmailServiceProviderUpdateFrom` carries a `SwaggerSchema` attribute written as a description string followed by `nameof(...)` of the property. That covers `Name`, `IsEnabled`, `Rating`, `Server`, `Port`, `UseSSl`, `Login`, `Password` and `Description`. The intent is plain: the first string is the human-readable description, and the property name should be the schema's title. As far as I can tell, the attribute takes the description through its constructor and exposes the title as a settable named property, not as a second constructor parameter. If that holds, the two-argument positional form has no matching constructor, and these lines are probably build errors. At best the name is not bound to the title. Either way, the metadata the author wanted does not reach the generated schema.

The same pattern shows up elsewhere. `EmailServiceProviderCreateFrom`, which derives from the update form, uses it on `OrganizationId` and `EmailProvider`. `NotificationPreferenceUpdateForm` uses it on its four boolean flags. Those files need the same treatment. The surrounding work also touches unrelated compile problems, such as enum member names and a fully qualified resource type, so this belongs to a broader pass to get the solution building again. I should still grep the project for any other `SwaggerSchema(` usage with a second positional argument so none are missed.

The fix is to keep the description as the positional argument and move the name into `Title = nameof(X)`. I considered dropping the second argument entirely, since Swashbuckle can infer a property name on its own. But the author clearly wanted an explicit title, and keeping it costs nothing. Using `nameof` keeps the title in step with any rename. I also considered moving the text into XML doc comments and relying on Swashbuckle's XML comment support. That would change where descriptions come from and how they are worded for the whole API, which is more than this problem calls for. The named-property form is the smallest change that expresses the original intent.

Nothing else on these properties should move. The `CustomValidation` attributes, the `NotMapped` marker on `Description`, the property types and the description strings all stay as they are, including the existing spelling quirks like "indication" and `UseSSl`. Fixing those would change the public API surface or visible text, which is outside this task. Because the create form inherits from the update form, its schema will pick up the corrected titles for the inherited properties automatically once both files are fixed.

One edge case is how the title interacts with properties whose schema Swashbuckle may hoist into a reference, such as the `KnownEmailProvider` enum on `EmailProvider`. Depending on the filter setup, a title set on a referenced schema might be dropped or wrapped. That is worth checking in the generated document, but it does not change the right way to write the attribute. Another is that `Password` will now be documented with a title. It was already documented with a description, so its exposure in the schema does not change.

For verification, the first bar is that the project compiles. Beyond that, a test that builds the OpenAPI document and inspects the schemas for the update form, create form and notification preference form should pin down two things for each annotated property. The `title` should equal the property name, and the `description` should equal the existing text. Asserting on at least one inherited property in the create form schema would also confirm inheritance carries the metadata through.